The PDF export test waits for the confirmation message box by reaching into Mono's message box form with reflection on "msgbox_text", copying the same lookup that other test helpers already do. The test should use the one shared way of waiting for and dismissing a program's message box.

Right now, after pressing Save in the save dialog, the PDF test spins for up to 30000 ms. It looks among Application.OpenForms for a form with a non-public "msgbox_text" field, then closes that form on the GUI thread. SessionTests.MessageShown already does exactly this wait-and-close and also hands back the text. The same reflection lookup appears in a few more places too, including the timeout message in the thread runner and a private BoxText in GridJobTests. I am pulling that lookup into one public static BoxText next to OnGui, and I am rewriting MessageShown and the thread runner on top of it.

This test then only needs to call SessionTests.MessageShown() and ignore its return value. It keeps the same timeout, and the box is still closed before EndInvoke. I am making GridJobTests non-partial and dropping its copy of BoxText so that only one copy remains. A test should still show that the PDF export finishes once the box is dismissed.